Several local variable names in the reader form describe the wrong thing, which makes the tag-reading and EPC-formatting code harder to follow and maintain. The unmanaged buffer passed to the tag read is named as if it held "read beans". The delegate used to hand the EPC display back to the UI thread is named after a progress bar that does not exist. The EPC byte slice in the formatting routine carries a "wg" prefix, although the routine probably serves RS485 output. Please give these variables names that match what they hold, with no change in behaviour.

In the read method, an unmanaged buffer for up to 100 TAGINFO entries comes from StructUtils<TAGINFO>.GetStructToIntPtr(100). It goes to ProtocoHelper.UHFReadTag and is converted with IntPtrtToStructArray on success. The finally block frees it with CloseIntPtr before mIsReadding is cleared. The variable is called getReadBeans, which reads like a method name and says nothing about it being the tag buffer. I want to call it tagBuffer, which matches the comments around it. There are four uses: the allocation, the UHFReadTag call, the struct-array conversion and the CloseIntPtr call. I have to rename every one, or the code will not compile. The free-before-clear ordering in finally stays exactly as it is.

In ShowEpc, when InvokeRequired is true, a DelegateShowEpc wrapping ShowEpc is created and passed to this.Invoke. The local is named updateBarDelegate, but nothing here updates a bar. It only marshals ShowEpc onto the UI thread. It lives for two lines, so a short neutral name such as md is enough and stops suggesting a progress bar. I considered something more descriptive, but the type name DelegateShowEpc already says what it is.

In the EPC formatting routine, the code copies outputLength bytes from epc starting at startByte and optionally reverses them. Then, when mode is 0, it renders them through ByteBarrayToBigInteger_big, and otherwise as space-separated hex via BitConverter.ToString. The slice is named wgEpc. As far as I can tell this routine is for RS485 output, so I want rs485Epc. I should check the method's name and callers to confirm it really is the RS485 path and not a Wiegand one. If there is a separate Wiegand routine, this is also where the mix-up probably started. The rename covers the declaration, the Array.Copy, the Array.Reverse and both formatting branches.

All three are local renames with no change to types, call order or arguments. So the only real risk is a missed use, and the compiler will catch that. I don't expect any other file to need changes because none of these names leave their method. A useful check would call the formatting routine with both mode values and isReverse on and off, plus an out-of-range length that still returns "epc error". The outputs should match the current behaviour exactly. A read cycle should still fill epcArray and free the buffer on both the error and success paths.